When the PC app uploads a glucose meter for a clinician's patient, the posted device does not carry the patient's user ID the way the phone app's upload does. The upload should send the user that the server's can-sync check reports, so readings end up with the right patient.

Today the upload path sets TypeName to "GlucoseMeter", serializes the model and posts it to Device/Sync. UserID is whatever the model already held, so a clinician uploading a patient's meter probably posts the clinician's ID or none. The phone asks CanSync first and uses the UserID it returns. I'll do the same: call CanSyncDevice with the CustomKey before serializing. Only when the answer has a UserID above zero do I take it. If the answer is null or the ID is zero, the model keeps its own UserID, so a failing CanSync call doesn't wipe it out.

The upload test now needs a Device/CanSync answer, or the fake API has nothing to return for it. I'll stub it with UserID 7, as a clinician's patient would get. The test then checks that the Device/Sync body holds "UserID":7, next to the existing CustomKey, TypeName and ReadingDate checks. It should still confirm that the last request goes to Device/Sync, not CanSync.